The dot animation does nothing when it is started, because StartEffect is an empty stub. Starting the effect should reset the dots to hidden and then fade the first dot in, so a visible "loading dots" animation actually plays on screen.

Right now DotAnimation looks up four Image renderers in its setup method, but StartEffect has no body, so nothing ever animates. A fade helper already exists: SystemFadeDelegate, which lerps a MaskableGraphic's opacity and can run an end callback. I can reuse it rather than write per-frame opacity code here. I create one in setup, set its EndEffectDelegate to a handler that will chain the next step, and register its UpdateDelegate through AddUpdateDelegate so the base class ticks it. StartEffect first calls HideDots so a restart always begins from a clean state. Then it fades _dot1Renderer from 0 to 1 with smoothing 1 and duration 1, not returning.

I want the isReturn argument on the short StartLerpToTargetOpacity overload to default to false, so most callers can leave it out. Calls that pass it explicitly still compile as before. The end handler, EndFadeDelegate, still needs to be written to move on through dots 2 to 4. I also need to make sure the new callback delegate type in the effect file matches its signature. A test should show that StartEffect hides all dots and brings dot 1 to full opacity after its duration. It should also show that calling StartEffect again restarts from hidden.